Several test classes repeat the same code for round-tripping a target customisation through a processor model's XML writer and reader. Each one builds the Target element with its own XmlWriter and XmlReader. One test class already has private helpers for this, but the others cannot use them. I want one shared way to do the round trip so the tests read as short assertions and cannot drift apart.

Today one test class has private static WriteTargetCust and ReadTargetCust helpers. WriteTargetCust wraps proc.WriteXmlTargetCust in a "Target" element with OmitXmlDeclaration set. ReadTargetCust calls MoveToContent and then ReadXmlTargetCust. The MRX 710 crossover test, and tests for the usb and pw models in other classes, inline the same StringBuilder and XmlWriter setup and then a using block around an XmlReader. The usb and pw copies create the writer without OmitXmlDeclaration, so their output carries an XML declaration. The MRX 710 copy already omits it. I will move both helpers into the public static TestKit class. That class already holds Setters, and I need to add the System.IO, System.Text and System.Xml usings there. Each test class then brings the helpers in with using static Tests.TestKit.

Duplicating the helpers per class would only spread the drift, so I am not doing that. A test base class is also unnecessary, since these are plain static functions. For usb and pw the switch means the declaration disappears. MoveToContent skips the declaration anyway, so the reader should see the same element. The MRX 710 test still asserts the Backs/C/XOver attribute text on the written XML. It then strips nC="Backs" and reads the result back to check that a channel is found by its number. Every existing assertion stays as it is, so the tests keep pinning down name, room gain, MaxEqFs, crossovers and sub order/HpFreq after the round trip.